Gantt charts cannot be drawn. The Gantt renderer's Draw depends on members of the shared chart-element base class that only throw NotImplementedException, so a Gantt chart fails as soon as it is painted. The bar renderer already draws through the working base class members. The Gantt renderer should do the same. It should keep its current behaviour: bars clamped to the axis ranges, per-bar hit-test bounds, 3D shapes, symbols at both bar ends, visual effects, and background and foreground functions. It should also honour a transposed (rotated) chart the way bar charts do.

The Gantt Draw method clears the group's plot cache, returns early when the plot area is hidden, and builds a CustomBoundsRenderer for hit-testing. It then draws the background functions and walks the series, building a clamped rectangle for each point. It fills that rectangle, adds a CellLocation to the bounds list and draws symbols at both ends. Finally it draws the effect collection and the foreground functions. Every step goes through accessors like _ctl, _view, _hasEffects and _animCtl. The base ChartElement only stubs _ctl, and other names it stubs, with throw NotImplementedException. So the very first line, which clears _ctl._plotCache, throws, and nothing after it runs.

The base class is being rebuilt with real state: a constructor that stores the plot area and chart group, plus PlotArea and ChartGroup properties. The bar renderer has already been moved onto it. It uses ChartGroup, PlotArea, GetAxes().AxisX(), SetScale(IsTransposed, …), CalcTransform(…, IsTransposed) and GetBorderColor(). I follow that same pattern here instead of adding private fields or a separate shim in the Gantt class. That way the two renderers share one set of accessors, and the old stub names can go away entirely.

Most of the work is renaming onto the base and helper APIs. The group settings, Gantt.Width, Gantt.AxisLabelsSource, Gantt.ShowSymbols, DrawingOrder and Use3D, are read from ChartGroup. Visibility, view3D and threeDPlotCount come from PlotArea. HasVisualEffects replaces _hasEffects, and EffectsPainter replaces _animCtl. The point event gets PlotArea and is raised through GetChart(). ChartMath.Clamp replaces ConstrainValue, and CandleBox.ToRectangleF() replaces Rect. The shape list uses AddRange, the event is finished with Release(), and the mapper uses GetPoint and Dispose. The 2D check becomes PlotArea.Is3D(). These names need to match what the helper classes actually expose. I still need to check each one in the project before relying on it.

Two changes are more than renames. First, the plot cache scale now goes through SetScale(IsTransposed, …) instead of Init(GetPlotArea(), …), and CalcTransform takes IsTransposed. A rotated Gantt chart then maps the same way as a bar chart, and the hit-test bounds agree with what is drawn. Second, the starting pen uses GetBorderColor() instead of GetTickColor(), as the bar renderer does. In 2D the pen is rebuilt from each bar's brush anyway, so this mainly affects 3D outlines.

The edge cases stay as they are. A hidden plot area still leaves the cache null. With no series, the scale is still set from the axes and the foreground functions are still drawn. Bar corners are clamped to the axis minimum and maximum before transforming, while the end symbols are drawn only when they fall inside the range. In 3D the shapes are tagged with the series and point index, each group is offset by its distance from the back group, and the shape list is reversed in reverse order. The pen and mapper are disposed whether or not effects are on.

A test should draw a Gantt chart and check that no exception is thrown. After a draw, the group's plot cache should hold one bounds entry per drawn bar. A bar that runs past the axis maximum should have bounds cut at the plot edge. With the plot area hidden, the cache should be null. With zero series, functions should still be drawn. In 3D with Use3D set, the shape list should be filled and tagged. A transposed chart should produce bounds that match the rotated bars.